Image previews fail to load for some files. It happens when the file path contains characters that mean something inside a URI, such as "#", "%" or "?". Users with such file names get no preview or an error. Previews should load for any valid file path, whatever characters it contains.

Right now the BitmapImage gets its source by joining "file://" and contentFilePath into a string and parsing that as a Uri. Characters like "#" and "?" are read as fragment or query markers, and "%" starts an escape sequence, so the Uri can end up pointing at a different or truncated path. The decoder then cannot find the file. Escaping the path or building the Uri with a different constructor might work, but it is fragile. Reading the bytes with File.ReadAllBytes and passing them in through a MemoryStream as StreamSource skips URI parsing entirely.

This fits the existing CacheOption.OnLoad. The bitmap is decoded fully during EndInit, so the stream does not need to stay open. The file is also not locked, which matters because the content file is deleted right after drag-drop. The whole file is read into memory even though DecodePixelHeight stays at 100, which is acceptable for previews. The file probably needs a using directive for System.IO if one is not already there. A test should load an image whose path contains "#" and "%", and check that the preview decodes and that the file can be deleted afterwards.